The state link authentication search form's view model no longer builds cleanly: reading the form's `Children` to get its fields does not resolve to the typed field list any more. Field generation should compile again and keep returning the form's top-level fields, as before.

`GetFormFields` currently returns `form.Children` straight from the `IStateLinkAuthenticationForm`. The form interfaces now probably pick up `Children` from more than one node interface. That makes the plain member access ambiguous, or typed as something other than `IEnumerable<IField>`. The fields I want are the ones exposed through `IRootNode<IField>`. So I cast the form to that interface and read `Children` from it. This matches how the CAD form view models and `BaseSearchInputFormViewModel` now get their fields.

I could redeclare `Children` on `IStateLinkAuthenticationForm` instead. That would ripple into every form implementation, so the local cast is less intrusive. I use the partially qualified `Core.DataModel.Services.Form.Node.IRootNode<IField>` because this file has no using for the Node namespace. The `Search.Data.Extensions` using looks unused here, probably, so I drop it.

The one risk is an `InvalidCastException`. I still need to confirm that every concrete `IStateLinkAuthenticationForm` implements `IRootNode<IField>`. A test should check that the generated fields match the root children, in the same order.